The ConfigEditor tests build the full application container, and with it every device and profile factory export. Most of those need WPF, which is not available in the test run, so the tests cannot set up their services. The container they build should hold only the exports they actually use.

Today CreateContainer in the ConfigEditor tests calls AppContainer.Create() with no arguments. That registers every export of the program assembly. A service under test that imports every export of a contract, such as all device factories or all profile factories, pulls in factories that need WPF here. AppContainer.Create now takes export types and, when given some, registers only those plus the BlockManager. I pass DeviceManager and ConfigProfileManager, which probably covers what the config editor resolves. That means adding usings for DeviceManagerModule and DeviceUtilityConfigureModule.

The mocked IProjectManager, IMsgProvider and ILibraryManager registrations stay as they are. What still needs a look is whether anything else the editor resolves through ServiceLocator now goes missing with the narrower set. If it does, it would fail at resolution. The tests should show the editor gets built against this container with no WPF-bound factory ever being constructed.